Parts of the event calculation code in the business access layer are hard to read. Some local variables have names that say nothing about what they hold, such as eventsByEachScheduleForCurrentDeviceArray_0 and prepared_0 in the per-schedule loop of the compensation-event step. Some methods also store a value in a temporary only to return it on the next line. I want clearer names and more direct returns so the next person can follow the per-schedule flow quickly. Runtime behaviour must stay exactly the same.

The method that finds the most recent earlier event builds calcStack from the events dated before fromDate that are not marked RemoveAfterCalcComplete, ordered ascending by Date. It passes that stack to GetMostPreviousEvent, stores the answer in a local named result, and returns it. That local does nothing, so I can return the call directly. Further down, the loop over eventsByEachScheduleForCurrentDevice takes one list per schedule. It skips the list if it is empty, copies it into a new list ordered by Date, and passes that copy by ref to CompensationEventGeneratorV2.Instance.GenerateCompensationEventsForEventsWithRules. Afterwards it adds the list to allEventsWithRules. The names ending in Array_0 and prepared_0 are unclear and do not say what the values are. I will use eventsForCurrentSchedule and preparedEventListForSchedule.

The one place that needs care is the ref argument. The generator may replace the list it is given, so the AddRange must still use the same variable that was passed by ref, not the original schedule list. With the rename, both the call and the AddRange must use preparedEventListForSchedule. The try/catch around them, including the TimeZoneAndLongitudeIncompatibleException handler, stays as it is. I am only renaming, not restructuring. Merging the copy into the call would change which object is passed by ref, and dropping the empty check would run the generator for empty schedules; both go beyond a cleanup. Other files in the same layer are getting the same treatment, but they are separate edits.

No new behaviour is expected. Existing tests for compensation-event generation and for previous-event lookup should pass unchanged. If something should be checked, it is that allEventsWithRules still receives the generator's output list for each non-empty schedule, and that empty schedules still add nothing.